The report-grid building code no longer compiles against the current grid and data-access libraries. The alignment constants it uses for cell horizontal alignment are not found. The expression syntax check no longer resolves cleanly. The table object used when colouring calculated cells does not offer the data-link lookup the code relies on. I want this file to build again. Every header, title and footer cell must keep its current left, centre or right alignment. Syntax checking of label expressions and colouring of calculated cells must keep working as they do now.

This file lays out the title and footer regions of a report grid. For each region's items (the ys, bs, bx and yx blocks), it picks a row and column, fetches the GridCell, and sets HorzAlign before copying font and row height from the item. Items in column 1 are left-aligned. Middle items are centred when printCol is greater than 2, and otherwise go into column 2 right-aligned. Right-hand items are always right-aligned. All of this uses an enum called Align with LEFT, CENTER and RIGHT, cast to int. The grid library now exposes its alignment enumeration as ALIGN, with members A_LEFT, A_CENTER and A_RIGHT, so every one of these assignments fails to compile.

The fix for alignment is mechanical: swap each Align member for its ALIGN counterpart, one for one. The layout logic stays as it is. I do not want to hard-code integers in place of the enum, because that would hide the meaning and break silently if the library renumbers. The thing I still need to check is that the int values of ALIGN.A_LEFT, A_CENTER and A_RIGHT are the ones HorzAlign expects. The cast to int is unchanged, so a mismatch would compile fine and only show up as misaligned cells.

The second break is in the label expression loop. There, checker.CheckEvaluateSyntax(exMes, out var _) gates query.AddExpressionColumn. The checker probably now has more than one overload that differs in the type of its out parameter, and a discard declared with var cannot choose between them. Giving the discard an explicit string type picks the overload that matches the old behaviour. The condition, the skip for "[sys_unittitle]" and the AddExpressionColumn call all stay the same. I should confirm that the string overload really returns the same verdict the old call did, since which expressions become query columns depends on it.

The third break is in SetCalaCellColor. It calls GetDataLinkInfo directly on an IReadonlyTable, and that interface apparently no longer carries the method, which now sits on IDataAssist. I cast rTable to IDataAssist at the call site rather than change the method's signature. Changing the signature would ripple out to every caller, while the cast keeps the fix local. The edge case is a table that does not implement IDataAssist: the hard cast would throw instead of skipping the colouring. I could use an as-cast and fall through to the existing null check on info. For now, though, I am assuming every table that reaches this method implements both interfaces, and I want to verify that assumption in the concrete table types.

Alongside this, a couple of helpers elsewhere are gaining default values for trailing bool parameters. GetEntityFieldKey's isPeriodEntity and UpdateDataQuery's newDataRecord now both default to false. That probably keeps callers compiling where the argument is left off. Nothing in this file needs to change for that, but the wider build must go through together.

A test should build a grid with items in each region and position, then assert the resulting HorzAlign values. Column 1 items should be left. Middle items should be centred when printCol is above 2 and right in column 2 otherwise. Right-hand items should be right in both branches. Another test should check that a valid label expression still yields an expression column and an invalid one does not. A last one should run SetCalaCellColor on a real table to confirm that the cast succeeds and the colour is still applied.